Our custom message box draws an icon only for some MessageBoxIcon values. Error (Hand) and Question show a blank icon area, which confuses users. It should show the standard system icon for both. Each dialog should also release its resources once it closes.

The icon-drawing code checks this.icon against a chain of MessageBoxIcon values. It calls g.DrawIcon for Information and probably a few others, but Hand and Question fall through. The bitmap stays empty, so iconPictureBox shows nothing for errors or questions. I extend the same else-if chain: Hand maps to SystemIcons.Error and Question maps to SystemIcons.Question, drawn at 0,0 like the others. I'm not switching to a dictionary or a switch statement because the chain fits the existing style. MessageBoxIcon.Error and Stop share Hand's value, so one Hand check covers all three. Likewise Asterisk shares Information's value, so I can't tell those apart anyway.

Both static Show overloads create msgForm and return ShowDialog() directly. A form shown modally is not disposed when it closes, so each call leaks its handle, the bitmap and the controls. I store the DialogResult, call Dispose, and then return it. A try/finally or using block would be tidier if ShowDialog throws, but an explicit Dispose keeps the change small. Tests should cover Hand, Error, Stop and Question producing a non-empty icon, and the returned result staying correct after disposal.